The settings dialog opened from the phone window's option menu is being built now: ring tone preview, dial paste checks and the recording options. It cannot work yet, because several C runtime and winmm helpers it depends on (sound playback, memory compare and free, array new/delete, file open, seek, write and close, chdir) are declared on `Module` but have no body to call. Stopping a recording also misreads its file handles and buffers in a 64-bit process, and picking a network adapter by index walks the list with truncated pointers. All of these should work in a 64-bit build.

Right now `Module` declares most native helpers as `extern` methods marked `MethodImplOptions.Unmanaged | PreserveSig`, with nothing behind them. Any call into one of them fails at run time. `@new` already avoids this by forwarding to `Native.@new`. The new settings dialog allocates through `Module.@new` and plays ring tones with `sndPlaySoundA`. The recorder code and dial paste also reach `fopen`, `fseek`, `fwrite`, `fclose`, `chdir`, `memcmp`, `free` and `operator_new_array`/`operator_delete_array`, so every one of those must be callable before the dialog and its tests can run.

I'll follow the `@new` pattern and keep each public signature exactly as it is, so existing callers compile unchanged. Each body becomes a one-line forward to a P/Invoke declaration. Most go to `Native`. `sndPlaySoundA`, `free` and `memcmp` go to `ModuleNative`. I still need to check that both classes carry matching declarations with the right entry points and calling convention. I'm not rewriting the call sites to use `Native` directly, because the wrappers keep the rest of the file readable and leave the other externs untouched until they are needed.

The second problem is in the recorder routines that free the file names and stop recording. They read pointer fields through `int*` and cast through `uint`. In a 64-bit process that keeps only the low half of each pointer. The offsets also assume 4-byte pointers. The two file handles sit at 168 and 172, and the two name buffers at 220 and 224. With 8-byte pointers the second handle moves to 176 and the first buffer to 216, while 224 stays. I'll read and write these fields as `nint` at 168, 176, 216 and 224. Clearing a field then writes all 8 bytes, so no stale upper half survives to pass the `0 !=` checks later. The `int` fields at 28 and 32, and the header writes from offsets 36, 80, 200 and 208, keep their offsets and sizes.

The adapter lookup has the same flaw. It reads the list head at offset 8 and follows each node's leading `Next` field through `int*`. Reading both as `nint` keeps the full address. The index bounds check against the count at offset 4 and the countdown loop stay as they are.

The edge cases are the null paths. A handle or buffer that was never set must still skip its block, and that holds because the whole 8-byte field is compared to zero. Stopping twice must be harmless, since every handle is zeroed right after `fclose`. The stop path also depends on the offsets matching whatever code opens the files and allocates the names. That code probably writes the same fields, and I need to check it uses 168, 176, 216 and 224 as `nint` too. Otherwise one side would write a field the other never reads.

For tests, the settings tests should open the dialog from the option menu, change values, press OK, and check what the window and the settings file read back. That exercises `@new`, the tone preview and the dial paste paths through the new forwards. A recorder test should start and stop a recording, then check that both files are closed, their handle fields and buffer fields are zero, and a second stop does nothing. A lookup by a valid adapter index should return the right node, and an out-of-range index should not walk the list.